The share-permission report routines decide whether a folder is the share root, and work out the share name, from a shared value with an opaque name, `bjj`. One routine does the same job with `strRootFolderPath` instead. The routine that writes a folder's row to the main table also has an unclear name. This makes it hard to see where the share path comes from for each share and which call writes the main-table row.

I want every report routine to read one clearly named share-root value, set for each share as it is processed. I also want the folder-properties write to have a descriptive name. Report output must not change.

Today the folder routine in this file gets the share name by passing `bjj` to `GetShareFolderNameFromUNCPath` and then `Path.GetFileName`. It decides whether the current folder is the share root with `String.Equals(bjj, strFolderpath)`. For the root, the share folder name is `bjj` itself. Otherwise the parent path is built from the folder path. It then calls `SfZNmZ` to write the main-table row, and calls `ns` only when that write returns True. On error, it calls the same writer again with the error text appended to the share, folder and path columns, a group-info argument and a final True, and ignores the result. The ACL routine near the top of the file also derives its share folder name from `bjj`. The names tell a reader nothing. Another routine, the one that reads `DirExists`, uses `strRootFolderPath` for the same idea, so it is unclear whether these are meant to be one value.

I will replace every read of `bjj` with `strShareUNCPath`. I will assign it in the share loop right after `strSharePath = varShareFoldersList(intIndex)`, so each share sets its own root before any folder under it is visited. Passing the root into every per-folder routine as a parameter would also be explicit. But it would change many signatures and the recursive folder walk. A single field set once per share keeps those calls as they are. I will rename `SfZNmZ` to `StoreFolderProperties` in the same pass, and point the other main-table writers (`AddStoreNestedGroupMemberDetailsToTable`) at it, so one descriptive name covers the main-table write.

Behaviour must stay exactly the same. `String.Equals` is still an exact, case-sensitive match. A difference in case or a trailing backslash between the list entry and the enumerated path would still classify the root as a subfolder. I am not changing that here. The error-path arguments, including the trailing True and the unchecked result, stay as they are. I still need to check that no reference to `bjj`, `SfZNmZ` or the other old names is left anywhere in the project. I also need to confirm the field's declaration is renamed, and that whatever assigned `bjj` before is removed or moved into the loop.

A test should run a report over two shares and confirm the rows match. The share-root folder should get its own name from the last path segment. A subfolder should get the correct parent path. The second share must not reuse the first share's root. `ns` should run only when the store call returns True. The error row should carry the appended message in each text column.